A sale that goes from order to delivery note to invoice, optionally through a picking slip, cannot be unwound cleanly. Deleting the invoice and then the delivery note should restore each earlier stock and planning state. Today it does not. Undoing a delivery note books it back as an outbound movement, so the original bin gains stock while the goods-out bin stays occupied. A delivery note after a picking slip moves the goods a second time and fails because stock would go negative. A picking slip also leaves the order's reservation in place, and deleting it plans that reservation again.

The forward path behaves like this. An order plans its quantity as verfügt. A delivery note after the order moves the goods from their bin to the goods-out place and releases the order's planning. An invoice then books them out of the goods-out place. A picking slip after the order also moves the goods to the goods-out place. The trouble is in what follows and in the undo. The delivery note's booking calls Um_lagern_AO for every article line, whatever the source document was. After a picking slip the goods are already on the goods-out bin, so they get moved a second time and stock goes negative. The fix is to skip that move when the source document type is Rüstschein.

The release of planning also has a gap. The delivery note releases the order's planning, but a picking slip created from an order does not, so the reservation survives. Deleting the picking slip then plans it a second time. I want the picking slip after an Auftrag to call Lagerplanung_Rückgängig_2T_rdy the way the delivery note does. It should use the normal planning type for non-negative quantities and Bestellt otherwise. The delivery note that follows the picking slip must then release nothing.

On the undo side, LagerUpdatenRückgängig treats a delivery note like an ordinary outbound document. It books the goods back into their original bin and never clears the goods-out bin. The delivery note needs its own undo branch: when its predecessor is not a Rüstschein, move the article lines from the goods-out default place back, using Um_lagern_AO with Option.Rückgängig. After a picking slip the delivery note moved nothing, so its undo must move nothing either, and the goods stay on the goods-out place until the picking slip itself is deleted.

The invoice undo has to put the goods back where the invoice took them from. For a non-consignment Ausgangsrechnung, the branch that sets UrsprungsLagerPlatz to the goods-out place for article lines should apply as well, and it should cover the case where the predecessor is a Lieferschein, alongside Rüstschein and RüstscheinWR. I am deliberately leaving consignment invoices out of this change. Their stock path differs, and they need their own look. I also considered handling everything inside the generic outbound undo with more conditions. A separate delivery-note branch keeps the umbuchung undo clearly paired with the umbuchung booking, and it is easier to read.

Edge cases are mostly about the predecessor type. An order-only chain must restore both the stock and the "verfügt" planning. A chain through a picking slip must leave the goods on the goods-out bin after the delivery note is deleted. It must restore the original bin and the planning only when the picking slip goes. The second scenario uses exactly the available stock, which is what exposes the double move as a negative-stock exception.

The tests need a few helpers. One creates a stock-managed, bin-managed article with stock on bin 1 and sets the lagereinzelobjekte, lagervariante and varianten rows. One creates a customer order with its planning booked. One converts a saved document through Belegüberführung.Komplettüberführung, and one loads and deletes a document. A planning reader should return verfügt, reserviert and bestellt as one string. With these, one test runs order, delivery note and invoice and then deletes backwards. The other inserts a picking slip. After every step, both the bin stock (via the existing Lagerbestand helper) and the planning should be asserted, so each intermediate state is pinned down and not only the final one.